The sub-object editing code for polygon points is hard to read because of its local names. Loops over `subObjectDummies` call each entry `dummy`, so the handle object is reached as `dummy.dummy` next to `dummy.dummyAdd`. The deletion loop uses a bare `d` for each deleted object. The index triple for an inserted point is called `subObjectDataArray`, though it is a list and the same data is called `subObjectData` elsewhere. I want consistent, descriptive names across these spots. Behaviour must stay exactly the same, including undo registration and point insertion and removal.

The code walks `subObjectDummies` in three places. One is where the handles are torn down, destroying each `dummyAdd` and hiding each `dummy` for reuse. Another is the click handler that turns an add handle into a new polygon point. The last is the deletion path that records a dummyIndex, polygonIndex, pointIndex triple per deleted object. In every loop the entry variable is `dummy`, even though the entry type has a field also called `dummy` that holds the point handle GameObject. So `if (d == dummy.dummy)` compares a deleted object against the handle of an entry, and reading it means stopping to work out which "dummy" is which. The list passed to `UndoSubObjectInstantiate` is named `subObjectDataArray`, while the deletion path builds the same kind of triple list under the name `subObjectData`.

I am fixing this only by renaming locals. Each entry becomes `dummyData`, so the handle reads as `dummyData.dummy` and the add handle as `dummyData.dummyAdd`. The deleted-object variable becomes `go`, matching the click handler, which already calls its clicked object `go`. The insert triple becomes `subObjectData` to match the deletion path. I could rename the field `dummy` on the entry type instead. That would touch every user of the type, possibly in other files, and it widens a readability fix into an API change. Renaming locals keeps the change inside this file.

The one real risk is name collisions. The click handler already declares `newDummy` and takes `go` as a parameter, and `dummyData` doesn't clash with either. In the deletion method I have to check that nothing named `go` is already in scope, whether a parameter or an earlier local. C# rejects a loop variable that shadows an enclosing local or parameter, so a clash would fail at compile time rather than quietly change meaning. Still, I want to check it before relying on that. `subObjectData` in the click handler is a local inside the `if` block of a separate method, so it can't collide with the deletion method's list of the same name.

Nothing else needs to change. No field, signature or type is renamed, so callers are unaffected. A test should confirm the behaviour is unchanged. Clicking an add handle should still register an undo state with the triple i + 1, the entry's polygonIndex and its pointIndex + 1, before the point is inserted. Deleting several point handles should still record triples taken after earlier removals, and -1 for objects that are not handles. Tearing down should still destroy the add handles and only hide the point handles.